The flow details page has two problems. First, any logged-in user who knows or guesses a flow id can open it and read the whole request and its approval history, even with no part in that flow. Second, approval results, approval comments, countersign titles and contents, and rejection reasons are written into the page as raw markup, so whatever a participant typed is interpreted by the browser rather than shown as text. The page should be visible only to people involved in the flow, and it should show user-entered approval text exactly as typed.

Right now the page loads the flow's detail record, which fills `sendname`, `content` and related fields. It then walks the step rows in `ds_step` and builds `authorInfo` by string concatenation. For each step it appends the branch, name, time, `result` and `content`. When a step has a `hqStepRelation`, it also loads the countersign rows and appends `hqTitle` and `hqContent`. In the other branch it fetches the rejection reason with `selectBackReason` and drops it straight into a red span. None of the user-typed values are encoded. Nothing compares the current `username` to anyone in the flow, so the only gate is being logged in.

For visibility, I want to allow the sender and anyone who appears as an approver in a step or as a countersigner. That data is already being read while the history is built, so I don't need a separate query. I start a flag from `this.sendname.Trim() == username` once the detail reader closes. In the step loop I OR in the step row's `username`, and in the countersign loop I OR in the row's `userName`. Every comparison is trimmed, because these columns are probably fixed-width and padded. After the region ends, if the flag is still false, I redirect to `../Info/remind.aspx?action=1`. A dedicated participant query run up front would let me bail out before building anything. But it would repeat the same lookups against the same tables, and the page has to load the steps anyway. The check sits at the end only because it needs the loop's results.

In the rejected branch the step loop doesn't run, so only the sender can pass there. That case needs a deliberate look and a test, so it isn't just assumed to be right. The redirect also has to actually stop the page from rendering the assembled content. I'll check how the redirect ends the response in this project before relying on it.

For the display side, I wrap `result`, `content`, `hqTitle`, `hqContent` and the rejection reason in `HttpUtility.HtmlEncode`. The surrounding `<br />`, `&nbsp;` and the `<hr>` separator stay as they are, because those are the page's own layout. Branch and name come from user records rather than free text, so I'm leaving them alone for now. The flow's own `content` and title fields probably also end up on the page, and how they are emitted still needs a look.

The same raw concatenation exists in the author page and the mobile-flow details page, so those get the same encoding. I'm also tightening their session checks. Where the not-logged-in branch only writes an alert script and then continues or returns, it should end the response, so nothing past the check runs for anonymous posts. In the mobile page I'm closing the `IsHuiqian` reader once its state is read. The author page should also restrict actions to the current step's handler, which means remembering that step's `username`.

Tests should pin a few things down. An unrelated logged-in user opening a flow's details ends up at `/Info/remind.aspx?action=1`. The sender, a step approver and a countersigner can each still see it. Approval or countersign text containing markup comes back encoded, not rendered. Anonymous posts to the flow pages get the login alert and leave `FlowStep` and `FlowDoc` unchanged. A non-handler posting on the author page is redirected and adds no step.